GetLibFullPathFromPicFile returns the library path from a str_JobFile="..." line with the opening double quote still attached. Callers that open or compare that path get a wrong value. It should return only the path between the quotes, for example C:\L\A.csa.

The line is found and CharPos1 and CharPos2 are set to the first and last double quote. The Substring call starts at CharPos1 and takes LineOfText.Length - CharPos1 - (LineOfText.Length - CharPos2) characters, which is just CharPos2 - CharPos1. So it begins on the opening quote and stops before the closing one. For str_JobFile="C:\L\A.csa" it returns 11 characters, and the first is the quote. The comment above it describes this arithmetic and hides the fault.

I'll start one past the opening quote and take CharPos2 - CharPos1 - 1 characters, which gives the 10 characters between the quotes. I'll rewrite the comment to describe that result. One edge case needs a check: if the line held only one quote, or none, the length would go negative and Substring would throw. I need to look at whether the condition that selects the line makes sure both quotes are present.

A test should feed a pic file with that line and assert the exact path, with no quote at either end.